Several local variable names in the level-load fade script are cryptic or misleading: `gO`, a single-letter array `g`, and a loop variable `UIPanelAddons` that looks like a type or a collection. They make the fade-out and cleanup logic harder to follow. Rename them so each says what it holds, with no change in behaviour.

In LevelLoadFade, the startup loop marks every object returned by FindParents as DontDestroyOnLoad, but the loop variable is `gO`. The fade's oncomplete callback walks the UIPanelAddon components under the parent and destroys every one that is not `panel`, using a variable named `UIPanelAddons`. That name is plural and PascalCase, so it reads like the type or a list and not like one element. The final callback builds an array `g` from FindParents and destroys the gameObject of its last entry. I'll rename these to `parent`, `otherPanel` and `parents`, which describe what each one holds.

This is a pure rename. Every reference inside each loop body and lambda has to change with its variable. The `!otherPanel.Equals(panel)` check and the `Length-1` index must stay exactly as they are. None of the new names may shadow a field or outer variable, and `panel` is already taken, so the loop variable can't just be called `panel`. The same cleanup applies in ContinuousSpaceLevel, where `endPopupGO` holds an EndPopup component and not a GameObject. There is no new behaviour to test. A compile plus a level transition, checking that the fade still runs and the extra panels and the last parent are still destroyed, is enough.